In the loop that records selected employees as jury members, the count result is held in a generic variable called `obj`. A reader has to trace the SQL to see what it holds. It should have a descriptive name, in line with the other naming cleanups in the RCManage code, and behavior must stay exactly the same.

For each employee ID, the loop doubles any single quotes and builds a query that counts rows in REC_TRM_Jury with that EM_ID and FType = 2. It runs the query through DbUtils.RunScalarCommand and keeps the result in `obj`. It passes that to DbUtils.GetInt32Value with a default of 0, and inserts a new jury row only when the value is zero or less. The name `obj` says nothing about the value, which is the existing jury count for that employee. Renaming it to `juryCount` makes the insert-if-absent check read plainly. This matches the rename of `time` to `historyTime` elsewhere in RCManage.

I only change the name. The variable keeps its `object` type because GetInt32Value still does the conversion and handles a null or odd result through its default. Converting early or changing the type would quietly alter that handling. The variable is local to the loop body, so the rename touches only its declaration and the one read in the condition. The SQL text, the FType value of 2 and the insert all stay as they are. A test should confirm that an employee already present with FType 2 gets no second row, and that a new one gets exactly one.